In BaseSkillController, two local variable names are misleading. In BindingLabel, the "Blocking + " text sits in front of the key name, yet the variable holding it is called `suffix`. In the constructor, the resolved `Humanoid.StartAttack` method is held in a one-letter `s`. Rename both so the code reads correctly. Behaviour, label text and patching must not change. This is readability cleanup only.

BindingLabel builds a string that is "Blocking + " when slot is above 2 and empty otherwise. It then appends the bound key text for `_first` or `_second`, with Mouse3 and Mouse4 shown as "Mouse 4" and "Mouse 5". Slot 5 returns the ultimate binding directly. The string that goes before the key is named `suffix`, which says the opposite of what it does and will confuse anyone editing the label format. I'm renaming it to `prefix`. In the constructor, the method found with AccessTools for `Humanoid.StartAttack(Character,bool)` is stored in `s`. It is null-checked, throws MissingMethodException if missing, and is patched with the `BeforeWeaponAttack` prefix. I'm renaming `s` to `method` so that one-line try block is easier to scan.

I'm not restructuring either spot, even though the dense one-line try/catch invites reformatting. The goal is only to fix the misleading names, and a minimal rename keeps the meaning obvious. Both are locals, so nothing else in the project should reference them, and the rename needs no other edits. No existing test needs changing because no output changes. If BindingLabel has coverage, it should still expect the same strings: "Blocking + " followed by the first binding for slot 3, no prefix for slots 1 and 2, and the Mouse renaming intact.